RenderObjects and RenderShadows in the scene graph each repeat the same loop: walk the object list, skip objects not under the root, push a matrix, draw, pop. Any fix to that traversal has to be made twice. I want one traversal shared by both passes, with the same visible output for each.

Today RenderObjects and RenderShadows each loop over objectList. Both skip any object for which UnderRoot is false and wrap the per-object call in Gl.glPushMatrix/glPopMatrix. The only difference is that one calls obj.Render() and the other calls obj.RenderShadow(). That duplication is a maintenance hazard. A change to the filtering or the matrix handling, such as extra state setup, could land in one pass and not the other, and the shadow pass would quietly drift from the normal pass.

I'll fold the loop into a private DrawObjects(bool shadow) that picks RenderShadow or Render inside the push/pop pair. The two public methods become one-line calls, so their signatures and callers stay as they are. A delegate parameter would also work, but with only two variants a bool keeps it simple and avoids allocating a delegate per frame.

A test should check that each pass still visits only objects under the root, in list order. It should also check that each pass calls exactly one of the two render methods per object, inside a balanced matrix push and pop.